Every time the game list is rebuilt (after linking a folder to an emulator, on a resize or view change, or on a refresh), the old game panels stay alive, and so do the pictures and icons they show. Changing a game's custom image also keeps the replaced picture in memory and its file open. Over a session, memory and handles keep growing, and image files can stay locked. The old panels and the images they hold should be released when they are replaced. Hovering a long game name should still scroll it after the list is rebuilt under the mouse.

Right now the list is torn down with MainPanel.Controls.Clear(), both in resetGameImages and after the link dialog closes. Clear only detaches the controls. It does not dispose them, so every gamePanel, its child PictureBoxes and their BackgroundImages survive until finalization. The image-loading paths make it worse. Each Image.FromFile result is assigned over the previous BackgroundImage without disposing it, which keeps a GDI+ bitmap and a file lock for every swap. In the emulator-link code, Icon.ExtractAssociatedIcon and the resized new Icon are never disposed either. Bitmap.FromHicon produces its own bitmap, so both icons can go in using blocks once the bitmap has been made.

I want one helper that runs before each Clear. It walks GetControlHierarchy(MainPanel), skipping the first element, which is probably MainPanel itself. It materialises the list with ToList, because disposing a control changes its parent's collection. Then it disposes each control's BackgroundImage and the control. I call it at the top of resetGameImages and before the Clear in the link-close path. The second call inside resetGameImages then finds an empty panel, which does no harm. A per-panel Dispose override could also work, but the walk catches every nested image in one place and needs no change to gamePanel. Before I rely on it, I need to check that no BackgroundImage is a shared resource used by several controls, because disposing it would break the others.

Hover is the subtle case. A resize can rebuild the list while the mouse is over a scrolling name. If that panel is disposed while the hover state still points at it, the next hovered name may never scroll. So the helper first calls leaveTextHover(null, EventArgs.Empty) to reset that state. I still need to check that leaveTextHover accepts a null sender. For single image swaps, I dispose the old BackgroundImage only after the new one has loaded, so a failed load leaves the current picture in place.

Tests should pin down three things. After a custom image is replaced, the old Image throws ArgumentException when its Size is read, and the new one has the new size. After linking, the panel captured before the link is IsDisposed. After shrinking the window, the old long-name panel is disposed, and hovering the rebuilt panel for the same game still scrolls its text.